When a new process starts, the handler resets handlingNewProcess and polls for a main window title. Only part of that work sits in the protected block that restores the signal. The polling loop and the pause after it are outside it. If anything there ends the task unexpectedly, handlingNewProcess can stay reset and OnWindowOpened waits for good. The signal should be set again however the handler ends.

Right now NewProcessEventHandler resets handlingNewProcess and then polls up to 30 times, 150 ms apart, for a non-empty MainWindowTitle. After that it sleeps 300 ms and only then enters the try that holds the lock and calls AddTaskbarButton. The inner catch covers the case where the process has gone: it calls Set itself and returns. But an exception thrown by one of the Sleep calls, or from anywhere else outside that inner try, would leave the event reset. Windows would then stall in OnWindowOpened. The doc comment says the signal is always restored, which this layout does not guarantee.

I want to move the loop and the 300 ms pause inside the outer try. Then the outer try's existing cleanup, which I take to be a finally that calls Set (I should confirm it covers every path), handles every exit. The inner catch then just returns and no longer needs its own Set, so there is a single place that restores the signal. Wrapping each Sleep in its own handler would also work, but it would scatter duplicate Set calls. I will reword the summary to match. The test helper's comment about sweeps or process events still running at close should also be checked against this. A test should pin down that a process exiting mid-poll leaves handlingNewProcess set.